The MySQL pages no longer build. When a single error comes back from an operation, the warning and error message boxes try to read the error's message text from the error container, and that read fails. Users should again see that message in the attention or error box.

When errorContainer.ErrorCount is 1, both handlers pass errorContainer.Errors[0].Message to PaieMessageBoxHelper: one goes to PaieMessageBoxAttention, the other to PaieMessageBoxErreur. Other files in the same change probably give Errors a more general element type that has no Message member, so this access no longer compiles. Every error these pages collect should still be a UbiError, which does carry Message. The smallest fix is to cast the first element to UbiError right where it is read. I prefer that to changing the container's type or adding a helper just for these two call sites.

The risk is an InvalidCastException if a non-UbiError ever lands in the container. I should check what actually gets added there. The else branch that handles several errors also needs a look, in case it reads Message the same way. A test should trigger a single error and check that both message boxes show its exact text.